The Administrator edit screens (operators, customers, settings) keep their grid bound to a list of entities. Because of that, rows cannot be put into the grid directly, which any caller or test that fills rows in code needs to do. We want tests that add an operator, add and rename customers, and add item types, then save and see the result in the database and across the app. A row missing a required field must make the whole save fail, with nothing written. The Save button should also be part of the shared grid screen, shown only on Administrator screens.

Today EditForm<T> builds its own Save button in the constructor and loads by setting Grid.DataSource to a BindingList<T> made from db.Set<T>().AsNoTracking(). Save calls db.UpdateRange on that list. A data-bound DataGridView refuses Rows.Add, so anything that fills the grid row by row, as the new Administrator tests will, fails before it ever reaches Save. Binding also hides the grid's real contents behind the list, so the tests' Rows helper and the Save logic see different things.

I am making the grid unbound. On load, for each entity I read the values of the columns' DataPropertyName properties by reflection, add a row, and keep the entity in the row's Tag. On save I skip the new-row placeholder and take each row's Tag, or a fresh T when the Tag is null. That needs a new() constraint on T. I copy every cell back into its property, put the entity back in the Tag, and UpdateRange the lot. Keeping the same object in the Tag matters. After the first save EF probably fills in the generated key on that object, so a second save after a rename updates the row rather than inserting another. Pinning that down is the purpose of the added-then-renamed customers test. A fully empty row writes nulls, and SaveChanges should reject it with nothing stored. Whether the cell value types always match the property types when a user types into a cell still needs a look.

The Save button moves into GridForm as a protected SaveButton with the same look, hidden by default, and EditForm just makes it visible and wires the click. Tests should cover several cases. A new operator logs in without Administrator rights. Customers that are added and renamed reload correctly. Item types added in settings show up as sizes at counting. A row lacking its required field leaves the Customers table empty.